The fallback level 2 is hard-coded in several places when reading the saved level: when the file is missing, when it fails to parse, when reading throws, and when normalizing an unsupported value. Each copy can drift from the others. All of them should share one named default so the value is defined in a single place.

Today the level-reading method returns a literal 2 in three places. The first is when LevelPath does not exist. The second is when int.TryParse fails on the trimmed file text. The third is when an exception is caught, after ConditionsCache.LogError runs. NormalizeLevel also returns a literal 2 for any value other than 0, 2, 5, 10 or 20. That makes four copies of the same magic number. Changing the default later would mean finding every one of them, and it would be easy to miss one so the paths disagree.

I'll replace each literal with a DefaultLevel constant that equals 2, so behaviour stays the same. I'm keeping the allowed-values check in NormalizeLevel as it is, because only the fallback is in scope. I still need to look for other uses of 2-as-default elsewhere in the project. Tests should confirm that a missing file, unparsable text, a read exception and an unsupported value like 3 all yield DefaultLevel, and that valid values pass through unchanged.